Ctrl+click selection of a spectrum curve in the spectra graph is broken. Under Mono the hit-test fails outright, and even where it runs it checks the click against curves laid out on a different width than the one drawn. Clicking a visible curve should select it.

Today the Ctrl+click handler rebuilds each non-excluded training row's curve with getPointsFromValues. It uses the background image width times Zoom as the horizontal extent. The drawing code, though, scales everything to horizontalLength, which it notes can run past the image width. So the hit-test points drift away from the drawn lines. I'll record horizontalLength in a field, spectraGraphDrawnWidth, when the graph is drawn, and pass it as the width here. Height stays as image height times Zoom. If nothing has been drawn yet, the field is still 0. That probably just means no hit, which is acceptable.

The second problem is the tolerance test. It widens the path with a Pen of width i, builds a Region and calls IsVisible. Mono's libgdiplus does not implement Widen, so this breaks. GraphicsPath.IsOutlineVisible with the same pen asks the same question directly and needs no Region. A test should click on a drawn curve, including past the image width, and confirm that row gets selected.